In IntroController, the handler subscribed to the popup manager's Christmas pack event is called CheckListener. The name says nothing about what it responds to, so it is hard to follow the subscriptions and cleanup in this file. Give it a name that matches the event it handles.

When the Christmas popup is shown, IntroController subscribes CheckListener to _popupManager.ChristmasPackListener. That method unsubscribes QuitApplication from GesturesController.BackButtonListener and removes the PremiumPurchasedListener and DeprecatedVersionListener handlers from _userData. Most other handlers here are named after the event they attach to, such as PremiumPurchasedListener and DeprecatedVersionListener. CheckListener breaks that pattern and reads like a generic check instead of the Christmas pack response. I'll rename it to ChristmasPackListener to match the event and the existing convention. The comment that says where the back-button handler is removed also names the method, so it changes too.

Behaviour stays the same, since only the name changes. The method is public, so before renaming I still need to search the project for other callers or inspector wiring that refer to CheckListener by name. Any such references would have to be updated. A test for this would only confirm that the project compiles and that the Christmas popup flow still unsubscribes the back-button handler.